The activity factory builds several send activities (general send message, the social-assistance 490 send, and confirm-message-read) and passes "no certificate lookup" to each. It does this by casting null to one specific delegate type, so the factory breaks whenever those constructors' certificate parameter changes shape. The factory should keep creating these activities, still without a custom certificate lookup, whatever that parameter's type is.

Right now the factory hands `(Func<string, X509Certificate2>)null` as the last argument when it creates `SendMessageActivity` (after `bindDocumentt`), `SendApproveSocialAssistActivity` for `DocumentType.InformationForSocialAssistance490`, and `SendConfirmMessageReadActivity`. The cast probably existed to pick an overload or to spell out the parameter type. The constructors' certificate parameter is changing in other files. A cast to the old delegate type would then either fail to compile or pick the wrong constructor. So I'll pass a bare null. That keeps the meaning (no custom certificate source, so the activity falls back to its default) without tying the factory to a signature it doesn't own. I could cast to the new type or use a named argument instead, but both pull the parameter's type or name back into this file.

The risk is overload ambiguity. If any of these classes still has two constructors of the same arity that take unrelated reference types in the last position, a bare null won't compile. I need to check each constructor set. A test should pin down that the factory returns the expected activity type for the 490 document type, for the default send path, and for the confirm-read path, each built with no certificate source.